When the program starts in one of its non-GUI modes under Mono, it still needs the WPF assemblies, because the Application-related code sits in Main. Those modes should run without WPF, so the program stays usable on platforms that lack it.

Right now Main chooses among several modes. In the final else branch it creates a System.Windows Application, hooks Exit to OnExit and Startup to App_Startup, and calls Run. The doc comment I'm writing gives the cause: Mono compiles whole methods. So JIT-compiling Main resolves the WPF types from that branch even when another mode is taken, and that fails where WPF isn't available.

The fix is to move those four statements unchanged into a separate private static method, RunApplication, and have the else branch call it. The WPF types are then resolved only when that method is first compiled, which happens only on the GUI path. I need to check that nothing else left in Main refers to WPF types. Inlining could in principle pull them back in, so that is worth keeping in mind. A test should run a non-GUI mode under Mono without WPF assemblies and confirm it finishes, and also confirm the GUI path behaves as before.